The chat API code has picked up clutter that makes it harder to read and review. Strings are converted to strings again. Some locals are assigned and never used. Chat status is passed as bare numbers: 1 when a chat goes straight to an agent, and 3 when it goes to the queue. A reader has to guess what those numbers mean. The goal is a cleanup that makes the intent obvious, especially which status a new conversation is created with. Runtime behaviour, stored status values and log output must stay exactly the same.

In the chat creation path, `APINewInsertCustomerProfile` gets a literal status. It is 1 when `CheckAssigneeRole` confirms the assignee, and 3 when the chat falls through to the queue with "New Conversation". Those literals say nothing about their meaning. The same file also builds the attachment path with `.ToString().ToString()`, and passes `caseResp.ToString()` to `ChatBroadcaster.Add2Active`. But `caseResp` is already a string: it is compared to "0" and parsed with `GetLong()`. Both conversions are no-ops.

I'll replace the literals with casts from the `IMIChatStatus` enum: `CHAT_ACTIVE` for the assigned branch and `CHAT_TRANSFER` for the queue branch. The enum is the project's own status vocabulary, so it is better than adding local constants. The casts must produce exactly 1 and 3, because these values are written through `sqlApi` and the rest of the system reads them back. I'll check the enum's underlying values before relying on it. If they differ, the cleanup would quietly change stored data.

The same pass covers a few other spots. In the response-description helper, the `HttpStatusCode` format argument no longer needs its own `ToString()`. The `string.Format("{0}", ...)` wrapper around `MessageCode` becomes a plain `ToString()`. In the logging handler, the copies `requestBodyvalue` and `responseBodyvalue` go, and the originals are logged directly. In the webchat controller methods, the unused `responseString`, `result`, `apiResponse` and `message` locals come out, but only in methods that never read them. A test should pin the status value sent for the assigned chat and for the queued chat, the attachment link format with forward slashes, and the logged request/response text.